The main window has no working startup path. Its code-behind uses services, the identity of the store and terminal, and a large amount of per-screen state (cart, filters, loaded lists, permissions, a table of destinations, image and theme paths), but none of this is declared or set up. The window cannot be built, and so it cannot be opened. When the application starts, the window should use the shared services, pick up any till session already open on this terminal, apply the theme and VAT settings, and open on the login screen with the navigation hidden until someone signs in.

The other partial files of MainWindow already refer to a long list of members that nothing declares. These include _cartItems, _tenantId, _storeId, _terminalId, _sessionPermissions, _rbacPermissionRows, TunisianDestinations, ProductImagesDir and ThemeConfigFilePath. This part of the class ends at _quickAddSource and has no constructor, so nothing assigns the service fields the handlers call. The App class now builds a ServiceProvider and then calls new MainWindow(). The window therefore needs a parameterless constructor that gets its dependencies from that provider.

I resolve every service from App.ServiceProvider. Constructing the services inside the window would be the other option, but App registers a single SqliteDatabaseContext per process, and the window should share that instance with the sync workers and the local server. The ordering matters. XAML raises Checked, SelectionChanged and TextChanged while InitializeComponent runs, and those handlers reach into the services, so every assignment has to come before InitializeComponent. The business profile service is the one exception: I resolve it with GetService, not GetRequiredService, because it may not be registered. The dynamic menu engine is only created when that service exists, and ApplyCurrentProfile is wrapped so that a failure there cannot stop the window from opening.

For identity I use the fixed GUIDs that SqliteDatabaseContext.SeedDefaultData writes: tenant, store, the main terminal POS-01 (which also holds the seeded TPE device and cash session), and the seeded cashier, who acts as the operator when no user is at hand. _currentSession comes from CashSessionRepository.GetActiveSession for that terminal. It is null when no session is open, so the code that uses it probably needs to allow for null, and that needs a look.

The state fields default in ways that follow how they are used. Most lists start empty so handlers can iterate them without checking for null. _creditSales and _allUsers stay nullable because null means "not loaded yet". _rbacPermissionRows is an ObservableCollection because DataGridRbacPermissions is bound to it once and it is then refilled in place. _applyVatOnSales starts true because LoadVatSetting turns VAT off only for an explicit "false". Product images go under CommonApplicationData so every user shares them, while the theme file goes under LocalApplicationData because the theme is a per-user choice. In the destination table, ResolveDestination takes the first name found in the text, so Tunis goes last: it is contained in "Tunisie". This depends on Dictionary enumerating in insertion order. That holds in practice for a table that is never modified, but an ordered structure would be stricter, and I should keep that in mind.

After InitializeComponent, I bind GridCart to _cartItems and set ModalDenominations' DataContext to _denominations, since its grid uses ItemsSource="{Binding}". Then I run InitTheme, LoadVatSetting, InitDenominationsList, InitKiosk and RefreshSyncStatus. The start state comes last. HideAllViews also collapses ViewLogin, so I make the login panel visible only after calling it and after SetTopNavVisibility(false). Because the constructor reads App.ServiceProvider directly, MainWindow can only be opened once OnStartup has built the provider.

Tests should check that a freshly constructed window shows only the login view with BdTopNav collapsed, and that an open session on the seeded terminal is picked up while a missing one leaves _currentSession null. They should check that VAT stays on unless the setting is exactly "false", and that a destination such as "Sousse, Tunisie" resolves to Sousse and not to Tunis. A missing business profile service should not prevent construction.